Changing a channel's decimal places leaves its graph axis half-converted. Only the low end of the Y axis is rescaled. The high end keeps its old value, so after going from 1 to 3 decimal places the axis range no longer matches the channel's scaled readings. Both ends of the axis should follow the new decimal setting, whether a single channel or a whole device is reconfigured.

Both decimal-point handlers walk the graph channel list. For each entry matching DeviceNo and the channel number, they multiply LowAxis by 10 raised to oldPt minus the new DecimalPoint. HighAxis is never touched, so the range is only partly scaled. The obvious fix is to scale HighAxis with the same factor. There is a catch, though: the LowAxis setter refuses a value at or above the current HighAxis. If the axis grows (fewer decimal places, factor above 1), the new low value can land at or above the old high value and be dropped.

Doing high first does not help either, because with a factor below 1 the new high can fall below the old low, and that setter probably has a matching guard. So I compute the scaled low once and assign it. Then I scale HighAxis. Then I assign the same low again, so it sticks whichever direction the factor goes. The same three steps go in both the single-channel path and the per-device loop. A test should change decimals both ways and check that both axis ends come out scaled by the right power of ten.